When several SXM_SspXMag rows are deleted in one statement and even one of them is already logged in URE_UsunieteRekordy, the delete trigger logs none of them. The other deleted IDs then never reach the deleted-records log, so whatever relies on it never learns of those deletions. Each deleted ID not yet logged should be recorded, without adding duplicates for IDs already present.

The trigger AutoTrigger_SXM_SspXMag_Delete_Komunikacja guards its insert into URE_UsunieteRekordy with an IF NOT EXISTS that joins the log to the whole DELETED set. So the test is set-wide: one already-logged SXM_ID in a multi-row delete skips the insert for every row, and the existing comment admits this. The KMR_KomunikacjaRekordy cleanup that follows is not part of the IF, so it runs either way. That part is fine as it is.

I'll move the duplicate check into the insert itself, as a per-row WHERE NOT EXISTS on URE_TabelaNazwa = 'SXM_SspXMag' and URE_TabelaID = SXM_ID. That way each row is filtered on its own. The outer IF becomes IF EXISTS(SELECT 1 FROM DELETED), which keeps a single-statement body for the IF and skips work on deletes that touch no rows. The KMR delete stays outside it as before. I'll update the comment to say that only IDs not already logged are inserted. A test should delete several rows where one ID is pre-logged and check that the others get logged once each. It should also check that deleting an already-logged ID adds no duplicate, and that the KMR cleanup still runs.